The tax-mapping branch of the export mapper is hard to read and review. Local names suggest the wrong thing: a purchase order is held in a variable called a sales order, a dynamic purchase or sales entity is called isItemLine as though it were a boolean, and the Canadian tax-code lookup uses vague names such as returnLookupMapTaxCode and returnMapCode. Some conditions also wrap an existing boolean in a redundant "? true : false". The names and conditions should say what they hold, in line with the sibling mapper code, and the mapping behaviour must stay exactly the same.

This branch chooses a tax code and tax-included flag for three kinds of target, then hands them to FormateTaxIncluded. For a purchase order it casts qbEntity with as, takes the SalesTaxCode from the first expense line if that line exists, and passes false for isSales. For a PurchaseLineEntity it treats qbEntity as dynamic. It prefers the first item line's tax code and falls back to the first expense line only when no item line exists, and it passes false. For a SalesLineEntity it reads only the first item line and passes true. In the CA branch it looks up the line's SalesTaxCode in the SalesTaxCode table of lookupMap. On a hit it overwrites the line's code with the mapped entry's IsTaxable.

The logic is fine as written. The problem is the names. poSalesOrder holds a PurchaseOrder. isItemLine reads like a flag, yet it is the whole dynamic entity, and the same name is reused in both the purchase and sales branches. priverioEntityL, returnLookupMapTaxCode and returnMapCode say nothing about what they contain. The three if conditions on the dynamic entities wrap an already-boolean expression in "? true : false" and add an extra pair of parentheses, which makes a reader look twice for a trick that is not there.

I will rename the variables to purchaseOrder, qbPurchaseLine, qbSalesLine, salesLine, taxCodeLookup and taxCodeValue, and drop the redundant ternaries. A helper that picks the first line's tax code is tempting, since the same null/count/index check appears several times. However, the dynamic entities have no shared type. Pulling the dynamic access into a helper would either spread the dynamic further or need new abstractions, and that goes beyond a readability pass. Plain renames keep each branch easy to compare with the one before it. The same vocabulary is used in the neighbouring mapper code, which also uses salesLine for the CA lookup and taxRate inside FormateTaxIncluded, so the files will read consistently.

The behaviour has to stay identical, and a few details need care. The dynamic binding resolves ItemLines, ExpenseItemLines, SalesTaxCode and IsTaxIncluded by member name at run time. Renaming the local holding the entity does not touch those member names, so binding is unchanged. Removing "? true : false" keeps the same short-circuit order of the && chain, so a null list is still checked before Count and Count before the index. The else-if still means expense lines are consulted only when the item-line check fails. The isSales arguments stay false, false and true. In the CA branch the TryGetValue calls and null checks keep their order. I am deliberately leaving every runtime outcome as it is. Any question about how null or unexpected inputs should be handled belongs in separate work with its own tests, not in a rename.

Nothing outside this method needs to change, because all the renamed identifiers are locals. I should still build the project to confirm there are no shadowing clashes. The enclosing scope may already declare something called salesLine or purchaseOrder, and the compiler will tell me.

Tests should pin the current outputs so the refactor can be shown to preserve them. I want a purchase order with and without a first expense line. I want a PurchaseLineEntity whose entity has item lines, one with only expense lines, and one with neither, so the item-over-expense precedence is checked. I want a SalesLineEntity case showing TaxInclusive is set from IsTaxIncluded "Y" and the sales path. Finally, I want CA cases where the lookup table is missing, the code has no entry, and the code maps, asserting SalesTaxCode ends up as the mapped IsTaxable value.